Folder synchronisation does not honour the restriction settings. A subfolder whose restriction entry says "Stop" is still descended into and scanned. Files in folders that are not marked for enumeration are still sent. Once one matching key is found, the key check stops early and skips the file-search setting. Action type 4 still creates the directory tree, as if it were a normal create run. One local file that cannot be read also breaks the upload instead of being handled like any other save failure. Sync should follow the configured restrictions and keep going past unreadable files.

The key check walks the restriction keys. When `bwPath` starts with a key it sets `DoEnum` and returns at once, so any later key that would set `DoFileSearch` is never seen. I'll return there only when `DoFileSearch` is already set, so both flags can be found in one pass. Then, when the folder pass has collected `LocalFilesLst`, it uses the list even when `DoEnum` is false. Emptying the list in that case keeps the folder row announced but drops its files, which is what a non-enumerated folder should mean. `HasFiles` is filled before this and still counts every file seen.

In the subdirectory loop, every `Subdir` is recursed into. Before the recursion I look up `Subdir.FullName` in `_restrictedFiles`. If the first value from `GetKey` is "Stop", compared without case, I skip it with `continue`, so `FoldersScanned` does not count it either. I'm assuming `GetKey` returns a non-empty list whose first item is a string when `Contains` is true. That needs a look, because a null entry would throw in `ToUpper`. In the create-directory branch, action type 5 already skips the recursive folder creation. Type 4 should skip it too, so I'll widen that condition and leave the rest of the branch alone.

For uploads, `File.ReadAllBytes` runs before the `try`. A locked, missing or very large file therefore throws out of the save routine instead of reaching the existing error handling. Moving the read inside the `try` sends it through the same path as a failed `SaveFiles`. Tests should check these cases: a "Stop" subfolder is neither scanned nor counted; a folder with `DoEnum` false yields no file entries; a path matching two keys sets both flags; type 4 creates no directories; and an unreadable file reports a failure while the run continues.